Offspring recorded with an unknown mating type (treated as artificial mating) credit their dam but give their candidate sires no offspring share. Their sires' offspring counts then read too low. Such offspring should credit their sires too, spread over every candidate sire the same way dams are credited, under every probability assumption.

Right now the sire-share step runs only when indiv.MatingType is MatingType.Sexual. It also needs a real sire code (not None, WILD or UNK) and a non-empty Sire list. The comment says plainly that artificially mated individuals give their sires nothing. So an individual with MatingType.Unknown never adds to any sire's offspring probability, even though its dam gets her share. I want to widen that condition to accept MatingType.Unknown as well and reword the comment to match. I'd rather not write a separate branch for the artificial case, because the existing spread over the Sire list already divides credit among candidates as it does for dams.

The guards on sire code and Sire.Count stay as they are, so wild, unknown and missing sires still get nothing. The test should build one offspring with sires S1|S2 and dam D, mark it MatingType.Unknown, and check that GetprOffspring gives 0.5, 0.5 and 1.0. It should run under ProbParents, LikelyParents and OmitUncertain.